The pivot cache's item type and its kind enumeration have been replaced by a new value representation. The pivot cache fields now hold items of that new type, so the pivot table code that reads cache items no longer matches. Item value lookup, item captions, the aggregation helpers (error short-circuit, count, count of numbers, distinct count, numeric and date collection) and calculated-item evaluation all still assume the old type. The pivot table logic should read cache items through the new representation and behave exactly as it does today.

The pivot table code reads cache items in several places, and most of them still declare locals as CalcValue or compare against CalcKind. The item-value lookup returns the item's Payload when it is non-null and otherwise its Value. The caption lookup returns the item's Source when that is non-null and otherwise falls back to item.w. AggregateCacheItems returns the first error it meets and only marks that values exist when an item is not of the missing kind. The numeric collectors take N items directly and D items through ToOADate. The counters distinguish M and N, and the distinct counter keys on item index. The calculated-item path checks IsArray on the condition's item to decide whether to evaluate it through its own rule.

The cause is that the cache layer now stores CellValue2 items with a PivotAxisCode kind. The field-building code already switches on PivotAxisCode.M, S, B, E, N and D and iterates CellValue2 entries. This file has to follow so the pivot code agrees with PivotCache.Fields[...].Items again.

I am doing a straight translation, not adding an adapter or a conversion back to the old type at the boundary. A shim would keep two vocabularies alive, and it would have to map the flags that the other changed files rename. Every use here is a simple member read, so renaming at the use site is the least risky option. The kind letters carry over directly: E, M, N and D stay the same, just under PivotAxisCode.

The member mapping is the part I have to get exactly right, because the names shuffle. The old Payload becomes Reference, and the old Source becomes DisplayText. The old IsArray becomes IsVolatile. Meanwhile the new IsArray corresponds to what used to be IsReference, as the item-building code that sets newItem.k now shows. If I left the calculated-item check on IsArray, it would still compile but would silently test a different property. So that check must move to IsVolatile.

The null checks keep the same meaning. A non-null Reference wins over Value, and a non-null DisplayText wins over the w fallback. The error short-circuit still returns ErrorValue on the first E item, and an all-M set still yields null. Date items still go through DateValue.ToOADate. The generic list of items in the calculated-item loop also changes its element type. I should check that nothing else in the file still names CalcValue or CalcKind, and that the documentation comments mention the new enum so they read correctly.

For tests, I want to pin down a few behaviors on a small pivot. An item with a reference payload returns that payload, and an item with display text uses it as its caption. A record set containing an error returns that error from aggregation, and an all-missing set gives null. DistinctCount over numeric items [4, 4, 7] gives 2. Count versus count-numbers should differ when strings are present, and dates should contribute to sum, min and max through their OA date values. Most importantly, a calculated item flagged volatile must still take the nested evaluation path, and an item flagged with the new IsArray must not.